In the instruction-maker mode of the start scene, the Windows menu bar has no Edit menu. Undo, Redo, Cut, Copy, Paste, Delete and Preferences cannot be reached from it. The preferences window cannot be built from its prefab path either. Because of this, the instruction-maker preferences, such as the option to add a flip symbol when the orientation changes, cannot be opened, kept or cancelled in this scene. The mode should have a working Edit menu and a usable preferences window. The player log should record what each Okay or Cancel leaves the flip-symbol preference set to.

Right now the instruction-mode builder sets up the extension's camera, fills the serialized fields and hooks Ins_StepEditor.onCurrentStepChanged so the current step gets logged. Under uiRoot it builds no menu bar at all. The prefab registry also has no entry for "InstructionMaker/Ins_PreferencesWindow". So even if something dispatched "Preferences", there would be nothing to instantiate.

I'll add a "Menubar" child that carries a UIPanel. Under it goes an "Edit" child with UIWidget, BoxCollider and UIEventListener, plus an SBPopupListRoot set to OpenOn.Manual. Its _popupListPrefab is built through BuildModeMenubar.PopupList with Ins_Menubar_Edit and the seven item names. Reusing that helper keeps this menu in step with how the build mode makes its own, and I avoid hand-assembling a popup list. MenubarForWindow goes on the bar last, after the Edit child exists, in case it looks up its menus when it starts.

The preferences window gets its own builder, registered in the prefab table under its path. It needs a title with UIDragObject and a close button, an "Okay" button, and a "General" page. Ins_Preference_General.autoFlipSymbol_CheckBox should be wired to an "AutoFlipSymbol" button. The wiring should mirror what Ins_PreferencesWindow probably looks up by child name, and that still needs checking against the component.

The logging has a catch. Ins_PreferencesWindow.onOkay and onCancel are static, so they outlive each window instance. The builder runs every time a window is instantiated, so subscribing there would stack up handlers and log the same answer several times. A static guard flag makes sure it subscribes only once. The log line is posted through EngineLoop.Post so it reads Preferences.Instance.InstructionMakerPref.IsAddFlipSymbolUponChangingOrientation after the window has applied or reverted the setting. Read straight away, it might show the old value.

A test should open the window from the Edit menu, toggle the box, and press Okay. It should then see exactly one "kept" line with the new value. Cancelling should give one "cancelled" line with the restored value. Opening the window a second time must not double those lines.